Several helpers the plugin calls still carry cryptic one-letter names such as a() and A() on the chain, the stack and AimMath. You cannot tell from a call site what it does. They should have names that say what they do, so the scoring, streak and aim code can be read and maintained without guessing.

In this file the round reset calls aim.Chain.a() to close the current streak, and it discards the result. The flattening fallback calls AimMath.A(angles) to turn the pawn's view angles into a forward vector. The hub/slot cleanup calls player.Flow.Stack.A() to clear a running stack before refreshing the HUD. The same letter means different things depending on argument count and type, and elsewhere the stack's A is overloaded for registering a hit, setting the meter and ending with points. That overloading is exactly what makes the code hard to follow.

I'm renaming by meaning rather than by letter. The no-argument chain call becomes EndStreak, the angle-to-vector helper becomes DirectionFromAngles, and the argument-free stack call becomes Reset. Other files also use the old letter names and some interim names (Forward, ApplyStack, Add). They need the matching renames so every overload resolves to one name. Behaviour must not change, so a build plus the existing scoring tests, if any, should confirm that reset, streak ending and fallback direction give identical results.